The host cannot reach resource properties, live device status, or direct device commands on the HS20 headspace sampler the way it can with other drivers. The sampler needs to offer these through the same host interfaces, so resources can be queried and set, and the instrument can be monitored and operated from the host.

HS20ControlIF currently implements the run, full-sequence, autosampler, logging, compatibility, aborting-check, run-info, GC full-sequence and wait interfaces. It does not implement IUCResourcesProvider, IUCControlDeviceStatus or IUCControlDeviceControl. A host that discovers capabilities by casting the control object therefore finds no resource or device status/control support, and it skips the HS20 for those features. The new LC2030 tests use the same pattern: they cast a module object to IUCResourcesProvider and call GetResourceInterface by id. That is probably how the host will treat the HS20 too.

I will add the three interfaces to the class declaration and keep the existing inheritance from ControlIFRunEvents. Adding them means writing their members in this class: resource lookup by id, plus status and control methods that work through the sampler's existing connection. For unknown resource ids the class needs a defined result rather than an exception. Tests should check that casting to each interface succeeds, that a resource can be read and set, and that a bad id gets a clean result.